In AutoLightHelper, the nearest-edge and signed-distance code wraps every nullable assignment in an explicit constructor call, such as new float?(distance), new Vector2?(p1) and new int?(0). This makes the geometry logic harder to read and review than it needs to be. I'd like these assignments written in the normal idiomatic form, letting the language handle the conversion to nullable. Behaviour must stay exactly the same: the same minimum distances, the same chosen edge endpoints, and the same rounded signed result, including 0 when no edge is found.

Right now the helpers that scan outline edges keep a running minimum in nullable locals: mind, dj_mind, line_p1 and line_p2. Each time a closer candidate wins the distance <= mind.Value check, they overwrite these with explicitly built nullables, like mind = new float?(distance). The signed-distance routine does the same with result. It writes new int?(Mathf.RoundToInt(minDis.Value * (float)sign)) when minDis has a value, and new int?(0) otherwise. Nothing is wrong functionally. The explicit constructors are just noise, and they hide the comparisons that actually matter.

C# converts float, Vector2 and int to their nullable forms implicitly. So plain assignments like mind = distance, line_p1 = p0 and result = 0 compile to the same thing and keep the same semantics. I'm deliberately not touching the rest. That includes the redundant mind != null inside the null-or-smaller checks, the AngleFromTo branch deciding between the (p0, p1) and (p1, p2) edges, and the sign handling. Changing any of those would turn a readability cleanup into a logic change.

The edge cases stay as they are. Ties still go to the later edge because of <=. The branch for the empty outline with no edge found still yields 0 rather than null, and the comment there already says so. No call sites need changes, because the variable types don't change. A test should pin the current outputs: the chosen endpoints and minimum distance for a simple polygon, the sign flip for a point inside versus outside, and a zero result for an empty outline.